In the linearization table editor, two things go wrong. Validation throws when a row has an empty X or Y cell, when it should simply ignore that row. After a point is deleted, the Ids stored in the remaining grid rows no longer match the shifted entries in the scaled table. Later edits or deletes then hit the wrong point. Both should behave correctly.

The validation loop walks RowCount rows of the DataTable behind dataGrid1. It reads columns 0 and 1 through ItemArray and unboxes them straight to double. The comment already admits that an empty cell holds DBNull, so the cast throws on any half-filled row. The simplest fix is to check IsNull on columns 0 and 1 and skip the row. A row without both coordinates cannot be a valid point, and it cannot be the required exact (0, 0) point either, so skipping it does not change whether a good table is accepted. The row-deleted handler calls ltm.DeleteTablePoint with the row's Id from column 2. That index is a position in the scaled table. After a deletion the entries behind it move, but the other grid rows keep their old Ids.

I could decrement every Id above the deleted one. But that relies on how DeleteTablePoint reorders the table, which I would need to check. Instead I look each remaining row up again by X height with ScaledTable.FindXPt and write back the Id only on an exactMatch. I skip e.Row itself and any row already in the Deleted state. Writing "Id" raises grid change events, so I set bNoRefresh while updating, and I clear it afterwards only if it was false before, so an outer suppression is kept. A test should delete a middle point, then edit or delete a later point and confirm the right one changes. It should also confirm that validation passes with a blank row present.